The Backup button's suggested file name builds the day part of the date in a less clear way than it should. The day should be read more directly from the current date, while the name format, the game key followed by year-month-day with no zero padding, stays exactly as users see it today.

In backupButton_Click, the default BackupSaveDialog.FileName is made of gamesBank(bank).gameKey, a " - " separator, and then Year(Now), Month(Now) and Day(Now) joined with hyphens. Day(Now) is the Visual Basic helper function. A bare name like Day is easy to misread, and it can probably be confused with some other member called Day if one exists anywhere in scope. I want to read the day from the DateTime value itself, as Now.Day. That returns the same integer, so the string being built does not change.

I am limiting this to the day part. Year and Month are left as they are, so the scope stays small and the output stays identical. The comment above the line still holds. Month and day are not zero-padded, so the 5th of a month still gives "-5" and not "-05". A test should fix the suggested name for a date with a single-digit month and a single-digit day, and for a date where both have two digits. The test should confirm that the year-month-day part is unchanged.